The XML request bodies the app posts to its server begin with a declaration whose version and encoding values are not quoted. That makes every request malformed XML, which a strict parser on the server side may reject. The requests should send well-formed XML.

In this file, the request for picture items is built with string.Format from a verbatim string. The string starts with a declaration reading version=1.0 encoding=utf-8 with no quotes around either value. XML requires pseudo-attribute values to be quoted, so the body is not well-formed, however lenient the current server may be. Because the literal is verbatim, I can quote the values by doubling the quote characters. That keeps the existing form of the line and leaves the placeholders {0} through {4} and their arguments (device id twice, nPicId, nStart, m_stnMaxRequestItems) as they are.

The same broken declaration appears in every request builder across the project. I am fixing each one and using whichever escaping fits its literal style, either doubled quotes or backslash escapes. Where a request carries free text, such as a channel or column name, I also escape that value. The values here are numeric ids and the device id, so they need no escaping. A test should check that the generated body parses as XML and that its declaration reports version 1.0 and utf-8.